Tree node icons in the main view are set and checked with bare numbers such as 3 for site nodes. Another view decides whether to query site status by testing for that same number. These numbers should carry names, so the places that set and read them cannot quietly drift apart.

In this file, site nodes are added to treeViewMain under the root node in two places. Both set SelectedImageIndex to 2 and ImageIndex to 3. Elsewhere, the selection handler runs the site status and debug-log queries only when ImageIndex equals 3. The root node uses ImageIndex 1, and the restore step relies on image 0. Nothing connects these numbers except comments, so changing one site alone would break the status queries. The shared enum eTreeNodeImageIndex in GEnums, with Organization and Server, replaces the bare 3 and 1. Here I bring it in through a using static on RenneNo.Core.Common.GEnums and cast Organization to int.

I leave SelectedImageIndex 2 and the root's 0 as they are, because the enum names only the members I need. The value of Organization must stay 3, and Server must stay 1, matching the image list. A test should check that a newly added site node has the same ImageIndex the selection handler tests for.